In the Essbase mapping service, the helper behind the guard before mapping a data object is called IsMappedPath, but it returns true when the path is null or empty. The guard needs a comment to explain it. The name should state what the helper checks, so the early-return condition reads correctly and is not misread during maintenance.

Right now the method fetches the path with GetPathFromDataObjectConfig and returns early if !IsMappedPath(path). IsMappedPath is just string.IsNullOrEmpty(path), so mapping goes on only when the data object has no path for the hierarchy. The comment above the guard says "despite its name" to make up for this. The fix is a pure rename to IsEmptyPath, which describes what the helper tests. The body stays as string.IsNullOrEmpty, and the comment loses its apology. I'm not changing the logic or inverting the helper, so the behaviour stays exactly the same and a non-empty path is still never overwritten.

The helper is private static, so the only callers are in this file, and the guard is the one I know of. I'll check for any others. A test should confirm that a null or empty path still goes through to GetMappedValue and sets the configuration keys. A whitespace-only path is not empty and should still return early, leaving an existing path untouched.